The interaction test suite has no coverage for destructible objects. We need a test that proves a destructible breaks correctly whichever way it is set off: when its owner dies in combat, when an action tells it to break, and when a trigger such as a button press fires it. In each case the object should go away, its broken pieces should spawn near it and fly outward, and its loot table should roll. Without this, a regression in any one of these paths, such as lost loot, missing pieces or leftover objects, would go unnoticed.

The test class already covers interactive objects such as traps, using the Do helper to run actions and Said to read what a dialogue wrote into the "said" global. Nothing exercises DestructibleBehavior, even though it has three separate entry points: death of a CombatManager owner when destructOnDeath is set, a DestroyDestructibleAction naming the object, and its own trigger children. I want one test that walks all three, so the test needs the combat helpers. That means pulling in the EldeVia.RPG.Combat namespace for CombatManager.

The three objects need the same setup, so I'll write a small static builder, Breakable. It adds a StateMachine with an "Idle" initial state and hangs the destructible under that state. Its target is the owner. Its destroyedPieces are two copies of a "Plank" prefab, each with a Rigidbody that has gravity switched off, so velocity comes only from outwardForce. spawnType is AllPieces so both pieces appear. A WeightedLootTable holds one item that says "loot", and minimumRollCount is set to 1. The behavior itself also says "crash". The loot item's own say runs after that, so checking that Said() returns "loot" shows the roll really happened and didn't just stop at the behavior's own dialogue.

The crate is a combat fighter with 5 health, placed at (3,0,0). The hero attacks it for 10 through CombatTests.Attack, which should kill it. After a few frames the crate should be Unity-null. There should be exactly two Rigidbodies in the scene, and each should be moving and lie within 1 unit of (3,0,0). That counts as "spawned in place and pushed outward". The count depends on the fighters not carrying Rigidbodies of their own. I still need to check that CombatTests.Fighter doesn't add one, or the count of 2 would be wrong.

The barrel is a plain GameObject with no combat component. Before firing DestroyDestructibleAction through Do, with the hero as actor, I reset the "said" global to a null StringValue. Otherwise a stale "loot" from the crate would make the check pass falsely. The vase gets an InputButtonTrigger named "Kick" under its destructible, and InteractionTests.Press("Kick") fires it. For that third case I only check that the vase is gone and that the Rigidbody total has reached 6, two per destruction. That also confirms the earlier pieces are not cleaned up along the way.

Edge cases the test pins down: loot rolls even when the object is destroyed by a non-combat path, AllPieces spawns every listed piece even when they are the same prefab, and the destructible goes off from its owner's death without any explicit action. Frame counts of 2 and 3 are there to let state entry and the deferred Destroy settle. If the behavior defers spawning any longer than that, these may need adjusting.